When a reservation is edited and only its table changes, keeping the same time, the booking's time slots are not re-checked or moved. A booking can therefore land on a table that is already taken at that time. Changing the table alone should be checked against that table's bookings and refused if it clashes, just as a time change is.

In btnSave_Click, the block that moves a booking's slots runs only when startSlot > -1 and cboTime.SelectedIndex differs from startSlot. That block reads the duration with getReservationDuration, builds the columns with frmFloorReservation.slotColumns, deletes the old time, and probably rebooks on the chosen table after checking that it is free. When someone picks another table in cboTable and leaves the time alone, the condition is false, so none of this happens and the free-table check never runs. I widen the condition to also fire when cboTable.Text differs from tableName. That reuses the existing move path, which keeps the length and checks the target table, instead of adding a separate table-only check.

Edge case: if neither the time nor the table changes, nothing should move. I still need to check that tableName holds the loaded table's text in the same form that cboTable shows. The test books table 46, then edits a booking on 49 so it sits on 46. It must see "Table 46 is already booked at this time!" and the booking must stay on 49.